A print action here crashes with a null reference when the selected main order and sub-order number do not match any existing sub-order. The action should stop quietly in that case, without throwing, so users do not hit an unhandled exception.

The print action looks up the selected sub-order through zleceniaSerwis.ZwrocPodzlecenieDlaZleceniaINumeru, passing wybraneZlecenieGlowne and wybranePodzlecenieNumer. It reads .Wydzial straight off the result. Nothing checks that a sub-order was found. If the lookup returns null, for example because the selection is stale or the number does not exist for that order, this throws a NullReferenceException. It happens before the session is even opened.

I want to keep the lookup result in a local variable and return early when it is null. After that, the department is read only from a real object. Returning early fits how this method already works: with no department there is nothing to filter sub-orders by, so there is nothing to print. Showing a message is an option, but I am not sure how the other print actions report problems, so I will leave that for now. A test should cover a pair of order and number that does not exist and check that the action returns without throwing and without printing.